Several doc comments in the Lmx COM interop declarations say things that are wrong or confusing. The Float family comment calls float "4-bit-exact", and the PutBooleanT comment has an unclear "on the call's side" phrase. The comments should describe the interop accurately, because maintainers rely on them when they touch vtable-ordered interfaces.

In this file, the summary on the Float accessors says float is a "4-bit-exact IEEE single". That is a typo for a 4-byte value, and it misleads anyone checking marshalling sizes. The PutBooleanT summary says it leaves value and quality "as they are on the call's side". The phrase "on the call's side" is muddled. The method only sets the timestamp, and the other parts stay as they are. I am fixing the wording and leaving the declarations alone. The attributes, signatures and member order stay exactly as they are, because these interfaces dispatch by vtable slot.

The related files get the same kind of fix. One comment has the wrong count of inherited accessors. Another calls a method an "overload". Others need a more exact statement that .NET COM imports must redeclare base members first and that the first slot comes after IUnknown. No test covers comments. A build is enough to confirm that nothing compiled has changed.